Move-start buffs and tutorial guide steps read the battle mode's per-round move counter and round number, but at the moment they run those values are stale or off by one. At the start of a new round the first move's buffs fire before the mode has counted the new round. Between moves, the counter advances when a move starts rather than when one is spent. Buffs meant for "the first move of a round" and guide steps tied to particular moves fire at the wrong time. The mode's counters need to match the move actually being played when those hooks run.

Today nextRound decreases turns, ends the round, resets the moves with MoveSetRemain and calls BuffsMoveStart, touching the mode only to read its round for roundEnd. It never asks currentMode to begin the new round, so buffs starting the round's first move see the previous round's state. MoveUsed spends moves and ticks WhenMoveEnd. While moves remain it calls BuffsMoveStart, but it does not tell the mode that a new move began. moveRound is bumped inside BattleMode.NextMove itself, so it counts moves started rather than moves spent.

I want moveRound to mean "moves spent this round", so it reads 0 during the first move. MoveUsed is the place that knows how many moves were spent (n can exceed 1), so it adds n there, guarded by a null check on currentMode. NextMove stops incrementing moveRound and only bumps the total counters. When moves remain and the game has not ended, MoveUsed calls currentMode.NextMove before BuffsMoveStart, so the buffs see the move that is starting. In nextRound I call currentMode.NextRound(false) and only then BuffsMoveStart. That call comes after _canPlay = true and GAME_PLAYING, because a guide may lock play again for its dialog and must not be overridden. NextRound probably resets moveRound to 0 and starts the first move, but I still need to confirm what the modes and the guide do there.

Tests should pin down that moveRound is 0 in the first move's WhenMoveStart. After spending n moves it should read n. No NextMove should fire once the moves run out or the game ends. A guide that clears _canPlay in NextRound should stay locked.